The parameter carrying the downloaded Flickr result into the image-list callback is called `queryPage`, which misleads readers into thinking it holds a query rather than the returned page of images. Rename it throughout the delegate and handler so the name matches its contents.

The delegate `flickrImageQueryReturnDelegate` and its handler `flickrImageQueryReturn` both take a string named `queryPage`. The handler passes that string straight to `createImagesList` and stores the result in `imageCount`, so the string is the returned page that gets parsed into the image list, not the query that was sent. The name suggests otherwise, which makes the async flow harder to follow. I'll call it `imageListPage` in both places so that the signatures match and the name says what the value is.

This is a rename only. Delegate parameter names don't take part in binding, so the code that creates `flickrImageQueryReturnD` and invokes it should probably compile unchanged. I still need to confirm that nothing else in the handler refers to the old name. Behaviour stays the same. A quick check that a query still fills the image list and sets `imageCount` is enough, and no new test is needed.